Tag names are typed as raw string literals throughout the gameplay code: "Player", "Planet", "Asteroid1", "Asteroid2" and others. A single typo, or a tag renamed in the editor, breaks lookups silently or only at runtime, and nothing ties the scattered copies together. Tags should be referenced through one shared, named definition that every script uses. That makes mistakes visible at compile time and lets a rename happen in one place.

In GameplayManager, the ship is located with FindWithTag("Player") during setup. The difficulty-increase path gathers objects with FindGameObjectsWithTag for "Planet", "Asteroid1" and "Asteroid2". Each is a bare literal. Ship, BootstrapGameplay, UIManager, ShipLaserBeam and Asteroid repeat the same strings, plus "Atmosphere", "MagicCristal", "AdSign", "Background" and "Asteroid_FX". None of them share a definition, so any drift between scripts, or between a script and the project's tag list, goes unnoticed until play.

I'll route these through a single holder of tag constants, for example TagManager.TAG_PLAYER, TAG_PLANET, TAG_ASTEROID1 and TAG_ASTEROID2. I prefer plain string constants over an enum or a ToString-based helper. Unity's APIs take strings, and const strings keep every call identical in behaviour while giving compile-time names. In this file only the string arguments change. The Player lookup still chains GetComponent<Ship>() with no null check, and the loops that adjust speedFactor, MinSpeed and the collider radius stay as they are.

The key edge case is that each constant's value must match the editor tag exactly, including the "MagicCristal" spelling and the "Asteroid_FX" underscore. A tag name that isn't defined makes FindWithTag and FindGameObjectsWithTag throw, and a plain tag comparison just returns false. The other scripts change in the same sweep. Other string literals, such as the "GameplayManager" tag in Asteroid, still need a look. A test should assert that every constant appears in the project's defined tags. It should also check that spawning a Player-tagged ship still resolves shipRef.